The room editor refers to several types through doubled namespace paths such as Priteza.Datamodel.Priteza.Datamodel.Architect.Murals and Priteza.Datamodel.Priteza.Geom3D.Objects3d. Those paths do not match where the types really live, so the editor should reference them by their proper namespaces and still compile and pick objects correctly.

This file imports Priteza.Datamodel.Priteza.Datamodel.Architect.Murals and Priteza.Datamodel.Priteza.Datamodel.Architect.Texture. The pick handling casts pickObject to Priteza.Datamodel.Priteza.Geom3D.Objects3d.TranslatableGeometry when no aperture is found. TranslatableGeometry is declared in Priteza.Geom3D.Objects3d and Billboard in Priteza.Datamodel.Architect, so the doubled prefix is wrong. Why it looks this way is unclear, but the fix is to point each reference at the real namespace.

In this file I replace the two using directives with a single Priteza.Datamodel.Architect.Texture. Priteza.Datamodel.Architect.Murals is already imported, so the doubled Murals import can simply go. I also write the cast as Priteza.Geom3D.Objects3d.TranslatableGeometry. I keep the full name instead of adding a using, so nothing can clash with other Geom3D types. The context-menu code needs the same correction for Billboard, TranslatableGeometry and CounterTopMural. Other files probably carry the same doubled paths and need a search. The real check is that the project compiles and that picking a translatable part still reaches the translatableGeometry branch.